When the Sklady code list is opened and the database has no definition for its form, the list should show its data type's columns, with their headers and row indicator, and the warehouse rows. It should not come up as a bare table. A desktop test should guard this.

The form's setup code already has a fallback. When Serialization is null and Tabulka.FocusedView exists, it turns on ShowHeaders and ShowIndentColumn, calls RetrieveFields, numbers the columns and updates the view. The trouble is where that fallback runs: right after Tabulka is added. A code list builds its table in Init, which comes before the definition is looked up in OnRunning and before the view is made. So the check probably fires too early and either sees no view or decides on a definition that hasn't been resolved yet. I'm moving the fallback into an AfterRun override that calls base.AfterRun() at the end. I'm also null-guarding Tabulka there, since by then nothing guarantees it was created. Patching each code list on its own would miss the common cause.

For the test, I'm extending the existing desktop scenario. It clicks "Sklady" in the side menu, finds the DataGridView, and waits until ColumnHeadersVisible is true and some row's formatted cell reads "HL". Probably that is the warehouse the seeded data prepares.